The track-testing routine in Train, which simulates a run and fills in the track parameters, has redundant bits that make it harder to read: two separate locals that both hold the first track point, and a pointless cast on the length result. Tidy it up without changing any simulated results.

At the start of the simulation loop setup, the code copies trackPoints[0] into startPoint and again into initialTrackpoint. It reads each one only once, to seed currentHeightLoop and previousHeightLoop with the same y position. I can read trackPoints[0].position.y directly for both and drop the two locals. First I need to confirm that neither startPoint nor initialTrackpoint is referenced further down the method. An empty trackPoints list still fails on index 0 exactly as it does now, so that edge case is unchanged. I am not adding a guard here because this is purely a cleanup.

At the end, length gets (float)totalDistance. totalDistance is probably already a float, and then the cast does nothing. I should check its declaration, because if it is a double, removing the cast will not compile. A test should run the routine on a fixed track and check that length, duration, drops and averageSpeed are identical before and after the cleanup.